The EOS interop option structs lay out their pointer fields on 4-byte steps after the int version. On 64-bit builds, native code then reads the wrong bytes, and neighbouring pointers overlap. The layouts should match the native 64-bit structs, with each pointer on its 8-byte boundary.

PS4ReportKeyEventOptionsInternal is an explicit-layout struct. It puts m_ApiVersion at offset 0 and m_PlatformSpecificInputData at offset 4, right after the 4-byte int. The native struct on a 64-bit target aligns the pointer to 8 bytes, so it sits at 8. Native code reading the struct therefore gets a pointer assembled from the wrong bytes. The fix is to move the pointer to offset 8 and rewrite the summary comment so it states the 8-byte boundary.

I'm keeping LayoutKind.Explicit and shifting the offsets instead of switching to sequential layout. Explicit layout states the native byte layout directly, which is the intent here. The same defect runs through the other option structs: Inventory, Ecom, Platform, Sessions, Connect, PlayerDataStorage and the PS4 pre-present types. Every IntPtr in those needs its offset doubled in the same way. A test should assert via Marshal.OffsetOf that the pointer sits at 8, and that Marshal.SizeOf is 16.